In HeliVoiceController the timer fields are named NextTime and CurrentTime, but one is really the fixed gap between voice lines and the other is the moment the last line played. The names mislead anyone tuning or reading the timing logic. Rename them to say what they hold, with no change in behaviour.

Today Start stores Time.time in CurrentTime. Update returns early when Stop is set. Otherwise it checks whether Time.time has passed CurrentTime plus NextTime, which is 15f. If so, it resets CurrentTime and calls PlaySound. "CurrentTime" reads like the current clock, but it is a stored timestamp. "NextTime" reads like a future deadline, but it is a duration. Both are private, so only this class has to change, and the comparison, the reset and the 15-second interval stay exactly as they are. The names I want are VoiceInterval and LastVoiceTime. The existing comments about the first line arriving after 15 seconds still hold.

I considered a countdown field ticked with deltaTime, but that would change the behaviour, not just the naming. The private fields are not serialized, so nothing in the inspector needs migrating. There is no logic to test beyond confirming the project compiles. A quick play-mode check that the first voice line still plays after about 15 seconds is enough. Other effect scripts get the same readability treatment, for example the single-letter countdown field in the auto-stop effect.